Duplicating a layout section that has more than one page produces a broken copy. All the elements from every page end up on the copy's first page, and elements on the section's master page are not kept on the copy's master page. The copy should have the same number of pages, with each page's elements on the matching page and the master-page elements on its master page.

Right now the section copy collects the keys of every element on every page, plus the master page's elements, into one stream. It then inserts that whole stream into either the new section's master page or its first page. Everything loses its page, and in the normal (not master-only) case the master text lands on the first page too. I'll save each page's elements into a separate stream, which keeps page boundaries in place. Then I insert stream i into the copy's page i, creating the page with InsertPage when the new section doesn't have it yet. The master page's stream always goes to the copy's master page. A single stream with page markers would need format changes, so separate streams are simpler. There is one catch: Page.Elements lists a table part's main table, so I only take elements whose ManagedPage is that page. Otherwise the main table would be saved more than once. ArrangeElementsInSectionOnPages still runs after this.

The GUI test adds a second page with one text, plus a footer text on the master page. It then duplicates the section. It checks that both sections have 2 pages, that all four pages hold one element each, and that both master pages hold one element each.